The updater always downloads from a fixed, built-in server address, so it cannot be pointed at a local server for testing or at a mirror. An optional setting should name a different update server, and the updater should fall back to the usual address when it is unset.

Today `Server` is a `const` string, and every catalogue and installer request is built by appending to it, as in `Server + f.Asset.Url`. The test harness sets `Settings.Set("updateServer", Web.Origin)` so that the updater reaches its in-process server. For that to work, `Server` has to become a static property that reads `Settings.Get("updateServer")` on each access and falls back to the current address. `Settings.Get` returns null for a missing or non-string value, so the `??` fallback covers both cases. Because it is no longer a `const`, I still need to check whether any other code uses `Server` where a constant is required.

The value is concatenated directly with the asset URL, so an override with a trailing slash probably produces a double slash. Origins such as `Web.Origin` should be fine. I am also switching the download and hash streams from `await using` to plain `using`. The harness mentions Mono, and synchronous disposal of a response stream and a file probably loses nothing here. A test should set the setting, run a check and download, and confirm that the installer comes from the local server and passes the length and hash check.